The enum members used to look up settings and services carry redundant suffixes and inconsistent prefixes. Examples are SettingsType.ScanModeInspectionSetting, SettingsType.WebViewingSettings and ServiceType.InspectionService. Elsewhere the same names appear as ImageAcquisitionSettings, ImageAcquisition_EagleView_Image and StatisticsService. The registry keys should use short, uniform names such as Inspection, Statistics, WebViewing and ScanModeInspection. Every consumer should compile against them. InspectionService should also be registered through the regular inspection-service and initializable-service contracts, not a special "ExclNB" interface. The goal is a cleaner, consistent registry vocabulary across the solution.

InspectionService currently implements IInspectionServiceExclNB. Its ServiceType property returns ServiceType.InspectionService. Its Initialize path pulls settings with keys like SettingsType.ScanModeInspectionSetting. The nested static WebViewingSettings accessor uses SettingsType.WebViewingSettings. Those are the odd ones out next to neighbours such as SettingsType.Inspection, SettingsType.Roll and SettingsType.ImageAcquisition, which already have the short form. The enums are being normalised solution-wide. Other consumers move from ImageAcquisitionSettings to ImageAcquisition, from FactoryService to Factory, and from the EagleView underscore names to EagleViewCameraImage and EagleViewSyncLeds. This file therefore has to follow, or it stops compiling.

I could keep the old names as aliases, since duplicate enum values would work. That would leave two spellings in circulation, which defeats the goal, so I rename outright and fix every call site. For this class I switch the declared interfaces to IInspectionService and IInitializableService. The code now relies on the Initialized guard and an Initialize method, which look like what IInitializableService expects. I still need to check that IInspectionService covers every member callers used through the ExclNB interface. I also need to check that the member list of IInitializableService matches. The settings types that live in Brilato.Core.SystemSettings need that using added at the top.

Edge cases: the reference image service casts Services[ServiceType.Inspection] to the concrete InspectionService, so the registry must map the new key to this instance. Any persisted or serialized use of the enum names would probably break on a rename and still needs a look. A test should resolve ServiceType.Inspection and check it returns this service with ServiceType equal to Inspection. It should also confirm that Initialize obtains non-null scan-mode and web-viewing settings under the renamed keys.